The social screen tests have nothing covering a user who is not yet in a guild and joins one. Please add coverage for that path. From the lobby, opening the guild tab should list the recommended guild. Requesting a free join and confirming it should make the user a member and show the guild's info screen with its full member list. This path is a core part of the social feature and can currently break unnoticed.

The existing guild tests start from a world where the user already belongs to a guild, as in the master scenario that manages members and the shop. The outside-in path has no test. Here a guildless user taps the guild button on UIPanel_BottomMenu, gets UIPanel_Guild with recommended rows, requests a join and confirms a yes/no prompt. To cover it I need a separate boot world and a lobby fixture for a user with no guild. That fixture should probably return one recommended guild named Lions, whose free join answers with membership and a member list. The fixture file and any server stub behaviour it relies on still need a look on the other side.

The test should follow the real UI through the existing Tap and BootWorld.Run helpers rather than calling GuildManager directly. That way it exercises the panel transitions. It should pin down four things. Exactly one recommended row carries data. After the join, UIPanel_Guild_Info is open and UIPanel_Guild is gone. guildBaseInfo.joined_Guild is true. The members include the local user alongside Kim and Lee. I sort the names before comparing so server ordering doesn't make the test flaky.